Several public methods of UESkillLeagueMan still take parameters named a0 and a1, which say nothing about what they carry. ChangeLeagueSkillItemNum, InitSkillMap, LearnSkillRe, SetLeagueSkillItemInfo and Tick are all affected. Anyone reading or calling them has to dig into the bodies to learn that one argument is a caste and the other an item count, or a skill id and a level. Please give these parameters meaningful names so the signatures document themselves. The class's behaviour must not change at all: the same dictionaries get filled the same way from the same inputs.

The class keeps two maps. mItemNums maps each LEAGUE_CASTES value to an item count. mSkillLevels maps a skill id to its level. ChangeLeagueSkillItemNum writes one entry of the first map, and LearnSkillRe writes one entry of the second. InitSkillMap clears mSkillLevels and refills it from an array of UEGSS2CHostSkillData.SkillData, keeping only the entries the skill manager reports as passive. SetLeagueSkillItemInfo clears mItemNums and reads (caste, count) byte pairs from an Octets buffer. Tick does nothing. All of them take opaque parameter names like a0 and a1, while GetLeagueSkillItemNum next to them already uses caste. That inconsistency is the whole problem.

I mean to rename only the parameters, using what each body does with them: caste and itemNum, skills, skillId and level, skillInfo, and deltaTime for Tick's unused uint. I choose deltaTime because it is the usual meaning of a tick argument. The body never reads it, so the name carries no behaviour. I leave the method names, types and bodies exactly as they are. Renaming the methods themselves, such as the odd LearnSkillRe, would ripple into callers and is not what is asked.

Parameter renames in C# are invisible to positional callers. Any caller that passes arguments by name (a0:) would break, though. Those are probably rare, but I still need to search the project for named-argument uses of these methods. Interface or override declarations that must match would also need checking. Inside the bodies every use has to move to the new name: the null checks, the array indexing in the loop, and the OctetsStream constructor. A single reference left behind would not compile, so the compiler catches that case.

Since nothing functional changes, a test should pin down the existing behaviour. InitSkillMap with a null array leaves the map empty. Passive skills are stored with their levels and non-passive ones are skipped. SetLeagueSkillItemInfo with a buffer shorter than 2 bytes clears and stops, and a buffer of pairs fills the counts so GetLeagueSkillItemNum returns them. Tick leaves both maps as they were.